The code-behind for the trade-change CLD export page is hard to read because its names say nothing useful. The export method is misspelled, the date-format array is called `idlist`, the data adapter is called `damenu`, the stored relative path is `path1`, and the download step is just `fn`. The filename is also built with a stray empty-string concatenation. I want these renamed so each name says what it holds or does, and the dead concatenation removed. Behaviour, the generated filename, stored paths and the database updates must stay exactly the same.

The page loads its date control from `oDBEngine.GetDate().GetDateTimeFormats()`, keeps the array in a field called `idlist`, and sets `dtFor.Value` from element 2. The array has nothing to do with ids. It holds formatted representations of a date, so I'll name it `dateFormats`. The index and the `Convert.ToDateTime` call stay as they are, so the value shown in the date box doesn't change.

`ExportTRDAECHANGE` is a misspelled all-caps name for the method that runs the stored procedure, fills `dsexport` and builds the filename. I'll rename it `ExportTradeChange`. Its only caller in this file is `Generate_Click`, and it's private, so nothing outside the class can reference it. Inside it, the `SqlDataAdapter` is called `damenu`, which looks copied from some menu code. I'll rename it `daexport` to match `dsexport`. The name is only used inside its `using` block.

The filename expression concatenates `"_CLD" + "" + filedate`. The empty string adds nothing, so dropping it leaves the result identical. That matters because the download logic later takes the last two characters of `txtname.Text` as the acceptance code. The shape TMCODE + "_CLD" + filedate + "." + filecode must be preserved exactly, and it is.

In the download handler, `path1` is the relative path written to `Trans_ExportFiles.ExportFiles_Path`. It's distinct from `path` and `newPath`, which are physical paths on disk, so a generic numbered name is confusing. I'll call it `newsavefilepath` to say it's the path being saved for the record. I have to rename it in two places: where it's built and where it's passed to `SetFieldValue`, keeping the quote escaping unchanged.

`fn` is the protected method that streams the recorded file as an attachment and ends the response. I'll rename it `StreamExportFile` and update its one call site at the end of the download handler. It's protected rather than private, so I should check whether the markup or any derived class refers to `fn` by name. A page event wired in the .aspx would break silently at runtime rather than at compile time. The same check applies to `ExportTRDAECHANGE`, though it's private, so only this class matters for it. A search of the project for the old names should settle both.

These are pure renames plus one no-op concatenation removal, so there's little to test beyond behaviour staying the same. A useful check is that Generate still produces the same `txtname.Text` for a given trade date and segment, for example something of the form "1234_CLD0101.T01". Download should still write the same `ExportFiles_Path` value and set the same two-character acceptance code on the affected trades. The file should still stream as an attachment.